Scene registration is split in two. The host's startup registers Splash, Menu and Settings itself. It then calls a partial method whose body sits in the shared level-side helpers file, and that body registers the other seven scenes. Anyone reading the startup cannot see the full scene list. All scenes should be registered in one visible place, and the helpers should keep only what the scene builds actually share.

Right now `Game` is a static partial class. Its boot path registers three scenes, calls `RegisterLevelScenes()`, and then loads "Main". The body of that partial method lives in the file with `Wire`, and it registers LevelSelect, Level, Base, Pause, Completion, Comic and Builder. I'm inlining those seven calls straight after Settings, in the same order, before `SceneManager.LoadScene("Main")`. That lets `Game` stop being partial and drops the partial declaration and its doc line. Keeping partial plus a hook would still hide the list.

I'm also cleaning up `Wire`. It holds `Layer` and `Mask`, which only forward to `LayerMask.NameToLayer` and `LayerMask.GetMask`, so I'm removing them. The builder and level-generator scene builds then have to call `LayerMask` directly, and the `Wire` summary needs updating to match what it still shares. One risk: a partial method with no implementation compiles silently, so I need to make sure no other file still declares a partial `Game`. A test should check that all ten scene names are registered before Main loads.